The MAUI UI tests for the 在庫参照（詳細） stock detail screen only check that a single item's information shows up. Two things users depend on have no coverage. First, searching by part of an article name together with a stock status picked from a list should show only the matching stock rows for the signed-in warehouse. Second, when the detail screen is opened as a picker from the transfer 移動 screen, choosing a row should carry its lot, status and source location back and move on to the destination input. Both flows need end-to-end tests so that regressions show up.

The existing tests in this class open 在庫参照 and check labels such as ArticleCodeLabel and ExistingQuantityLabel for one barcode. Nothing runs the search form with a name fragment and a status, and nothing checks the list that comes back. StockDetailPage also serves as a row picker for LocationMovePage, and that path is never driven. A break in the filtering, or in the hand-back of the chosen row to the move screen, would pass the current suite unnoticed.

For the search test I begin a PRO session on WH01, open 在庫参照 → 詳細, clear ArticleEntry and type "ボールペン" into ArticleNameEntry. The form moves field by field, so I press SkipButton until StockStatusSpinner becomes visible instead of counting presses. A fixed count would break whenever a field is added. Then I use StockStatusChangeButton, answer "01" in the chooser, and skip once more to run the search. I build the expected rows from ZaikoSuiteServer.Data.Stocks with the same predicate: CombinedName contains the fragment, the status code is "01", and the warehouse is WH01. I compare the location sequence to the rows in DetailCollectionView. This pins both the filter and the order, assuming the page keeps data order, which I should confirm. Assert.NotEmpty on the expected list guards against a vacuous pass if the seed data changes.

For the picker test I open 振替 → 移動, type the barcode 4901234567894 and press SwitchButton. That should land on StockDetailPage. I find the row whose Location is "A-01-02" and dump the screen text on failure, so a missing row is easy to diagnose. After tapping the row and pressing CopyButton, a confirmation dialog or popup may or may not appear. I answer "OK" only if MauiHostPlatform.Dialogs or OpenPopups has something open, so the test does not depend on whether that prompt fires. The test then asserts that the same LocationMovePage instance comes back. That proves the picker returned to the caller rather than navigating to a fresh page.

Control still has to reach DestLocationEntry. It becomes visible asynchronously, so I wait with MauiHost.RunUntil instead of reading it at once. I then check that LocationEntry holds "A-01-02" and that Lot1Entry matches the chosen row's Lot1. The status is also meant to carry over. I am not sure which control shows it on the move page, so I leave it unasserted for now rather than guess a control name.

These tests only read stock. Other transfer tests in the same "AndroidHost" collection do mutate the shared in-memory stocks, though. MauiTransferTests therefore gets an IDisposable Dispose that reloads Stocks from ZaikoSuiteServer.DATA_FILE through ServerData.Load. The expected-row query and the "A-01-02" row should then always reflect seed data whatever the run order. Both new tests compute their expectations from server data rather than hard-coded counts, so they stay valid if the seed gains rows. The picker test does rely on A-01-02 existing for that barcode.